In the symbol dialog, I can set a text symbol (for example the letter "A") and then pick a shape from the shape button's grid. If I then open the shape dialog on that symbol and press OK without changing anything, the symbol turns back into the text and the shape I picked is gone. A shape picked from the grid should survive a round trip through the shape dialog, the same way the shape dialog's own picks and the symbol presets do, so that confirming an unchanged dialog never silently changes a plot's symbol.

When a cell is picked in Btn_Shape0's grid, SymbolFrm's click handler writes AppGlobals.LayoutSettings.Codes(b) into Shape.Value on both _symbol and prev_Symbol. It then calls PlotHelpers.ConfigureSymbolButton and copies the result back into _symbol. Nothing touches Shape.ShapeType, so a symbol that started as text (ShapeType 3) keeps type 3 with a grid value. The shape dialog opened after that probably chooses its view from ShapeType. It shows the text type, and on OK it hands back the text it holds instead of the grid shape.

The fix is to set prev_Symbol.Shape.ShapeType to 0 in the grid pick, before ConfigureSymbolButton. Type 0 is the shape dialog's first type, the type its own picks and the symbol presets use. Since _symbol takes its shape from prev_Symbol after configuring, both copies end up with type 0. I could make the shape dialog guess the type from the value instead. That would spread the mismatch rather than fix it, because the grid pick is where the type goes wrong. Text, FontName and the other fields are left as they are. The check that matters is which type the dialog opens on, and that depends on ShapeType.

The test builds the character map and symbol tables and applies the plot defaults. It makes group 1's symbol a text "A" with type 3, value -999 and an installed font, then opens EditSymbol. In Shown it picks cell 2 of Btn_Shape0. It then opens the shape dialog through the hidden OnCustomPicked, with a handler that presses the shape dialog's OK unchanged, and finally presses the symbol dialog's OK. It asserts that Shape.Value equals Codes(2).